In the eID reader's chunked READ BINARY loop, the local byte holding the Le value is named `extra`. The name hides that it is the expected response length, which a 6C xx reply corrects. Rename it so the retry logic reads clearly, with no change in behaviour.

The loop keeps `offset` and a byte called `extra`, which starts at 0. Each pass builds an APDU with `CreateReadBinaryApdu(offset, extra)` and sends it with `SendApdu(0x6F, apdu, ValidateData)`. When sw1 is 0x6C, `extra` is set to sw2 and the loop continues without moving the offset. So `extra` is the Le field. The comment above it already says Le starts at 0 to ask for the maximum of 256 bytes. The name `extra` suggests padding or surplus bytes, and that misleads anyone reading the 6C retry path. I'm calling it `expectedLength` because that matches the comment "Correct expected length" already in the 6C branch.

This is only a local rename. The initial value of 0, the call sites and the continue-without-advance logic all stay as they are, and no other code is touched. Existing tests of the read loop, if there are any, should pass unchanged. The useful case to keep covered is a 6C reply followed by a re-read at the same offset using sw2 as Le.